After a feature is edited or deleted from the identify card's edit view, the card shows stale state. The map does not redraw to reflect the saved or deleted feature. A deleted feature also stays in the card's result list, so the card can try to show something that no longer exists. The map and the list should both stay in step with the data.

At present, `DeleteFeature` takes `IdentifiedFeature.Result` and deletes it from the layer's feature class inside `Task.Run` by an OID filter. It does nothing else. When `EditFinished` fires, the handler clears `EditViewModel` and calls `ShowFeature(CurrentFeatureIndex)`. The map is never told to redraw, so a saved geometry or a removed feature keeps its old look. `SearchResults` also still holds the deleted entry. I make `DeleteFeature` async and await the background delete. After that, back on the calling context, I remove the captured feature from `SearchResults`. I capture it before the await so a change to `IdentifiedFeature` in between cannot remove the wrong item. I remove it from the list here rather than in the finish handler because the handler cannot tell a save from a delete.

In the handler I call `MapViewLightApi?.Refresh()`, which is null-guarded, for both outcomes. I then clamp the index with `Math.Min(CurrentFeatureIndex, TotalCount - 1)`, so deleting the last item moves the card to the new last one. I still need to check what `ShowFeature` does with -1 when the list becomes empty, and whether `TotalCount` tracks `SearchResults`. Tests should cover deleting the last entry, a middle entry and the only entry, and that a save triggers a refresh.